The order manager's two "cancel delivery" prompts still pass the confirm-button label as `confirmText`. The toast confirmation API now names that argument `okText`, in line with renames elsewhere. The calls need updating so the screen builds and keeps its "Cancelar entrega" / "Voltar" buttons.

Both cancel-delivery paths in OrderManager call Toast.ConfirmAsync with a message, a title and the named arguments confirmText and cancelText. One path cancels the courier's delivery; the other cancels a partner's delivery. The confirmation API is being moved to a consistent naming scheme, and the confirm-button label argument becomes okText. The same sweep renames Cancelado to Cancelled and the search and date filter fields. Because these callers use a named argument, the old name simply stops compiling, so renaming the argument at each call site is the direct fix. Switching to positional arguments is an option, since StatusChangeFlow already calls it that way, but it would be easier to misorder.

I keep the label strings and cancelText exactly as they are. The early return when the user declines stays in both places. Payments already has the same rename, and I still need to search the project for any other confirmText callers. A check should confirm that each prompt still shows "Cancelar entrega" and "Voltar", and that declining leaves the delivery untouched.